Every host-driven test that checks multi-line output has to strip carriage returns itself, and several also hand-roll occurrence counting with Split. Tests that forget to strip break when the host writes CRLF. Output from the test runner should come back with plain \n line endings, and counting occurrences should be a one-liner.

In this print test, the two page assertions each call output.Replace("\r", "") before matching "...page 1: ...S4 4\n" and "...page 2: S5 5 S6 6\n". The other checks run against the raw string, so correctness quietly depends on which assertions remember to normalize. I plan to make HostRunner.Run normalize instead. It will return the stdout plus stderr text with every \r removed, and its header comment will say that lines end in \n. Then every caller can match multi-line text on output directly. Doing it at the single source beats keeping the per-assertion Replace calls, which are easy to leave out.

Because Run will already strip \r, the Replace calls here become redundant, and I'll drop them so the newline-dependent expectations read like the others. The same cleanup applies in the other test files. Their hand-written Split(...).Length - 1 counting will move into a shared HostRunner.Count helper.

The page-1 and page-2 expectations, along with the "page 3" absence check, still need to pass unchanged. Normalizing makes that independent of the platform's line endings.